The grid's drawing and selection code checks draw-state and keyboard-shift flags by casting them to raw integers and masking with private numeric constants: a byte value 4 for the fixed-cell state and 1 for the shift key. This is fragile and hard to read. The meaning depends on magic numbers that have to match the enum layouts, and the byte cast could silently drop bits. Please have these checks test the named enum members directly, with unchanged behaviour for fixed-cell title drawing and shift-extended multi-select.

Today TXCustomDBGrid declares two private constants, FixedCellState (byte 4) and ShiftKeyState (int 1). In the fixed-frame drawing path it casts Frame.AState to byte and masks it with FixedCellState to decide whether to draw the fixed frame when the frame is not themed. After drawing the title frame it clears that bit by casting to byte, complementing, and casting back to TGridDrawState. In the multi-select handling it casts Frame.Shift to int and masks it with ShiftKeyState to detect a shift-extended selection. All three rely on the numeric values matching TGridDrawState.gdFixed and TShiftState.ssShift.

Both enums are flag types, so the cleaner approach is to apply bitwise operators to the enum values themselves: AState & TGridDrawState.gdFixed, AState & ~TGridDrawState.gdFixed, and Shift & TShiftState.ssShift. Once nothing uses the constants, I remove them. Comparing with != 0 on an enum result should compile in C# because 0 converts implicitly to any enum. The byte round-trip in the clearing step also goes away. Right now it truncates any state bits above the low byte, which the enum form keeps, so it has to be checked that no code depends on those high bits being cleared.

I assume gdFixed is 4 and ssShift is 1. If so, behaviour stays the same. Both enum definitions need a look to confirm those values and that the types allow bitwise use. A test should draw a fixed, non-themed title cell and confirm the frame is drawn and gdFixed is cleared afterwards. Another should confirm that a shift-held selection in dgMultiSelect mode still extends the selection.